The progress controller doesn't build after the event and puzzle namespaces were reorganized. Parent puzzles now use their own ID type, and the user-event namespace import is no longer valid. The controller must compile again, and child step puzzles must still be cleared when a parent completes.

Right now the controller imports Event.User. When a completed puzzle has ShouldClearPreviousChildPuzzles set, it compares puzzle.ParentPuzzleId to DEPuzzleId.None to decide whether to run CheckForChildStepPuzzles. ParentPuzzleId is now typed as DEParentPuzzleId, a small enum with None and T1HallOfMirrors. So comparing it to a DEPuzzleId no longer type-checks. The fix is to compare against DEParentPuzzleId.None. The other action that calls CompletePuzzle uses the same comparison and needs the same change. I could cast between the two enums instead, but that would quietly tie two separate value sets together, so I'll use the matching type.

The event types now live in Event.NextRooms, so the import changes from Event.User to Event.NextRooms. I still need to check whether this file uses anything that only Event.User provided. A test should check two things: a puzzle with a real parent and the flag set still clears earlier child puzzles, and a puzzle with None skips that step.